In the H5PVermo window, the event routines for the menu items (MnuAbrManA, MnuAbrAbr, MnuSichSich1, MnuSichSich2), the Druckerschrift menu entry and PrintDocument1's BeginPrint are never run. Closing the window through those menus does nothing. The printer-font dialog never opens. A print run does not reset its page, line and section state, so it can continue from where the previous run stopped. The same holds for other handlers of this form. Every control event should reach its routine again, so that the window can be closed, printed from and configured as intended.

The routines themselves look complete. MnuAbrManA_Click, MnuAbrAbr_Click, MnuSichSich1_Click and MnuSichSich2_Click each call FileClose() and then Close(). Druckerschrift_Click sets HComDia1 to "DS" before opening the dialog. PrintDocument1_BeginPrint resets the print state so a run never continues from the last one. None of these subs carries a Handles clause, though, so as far as I can tell nothing connects them to the control events. Clicking the menus or starting a print therefore skips them silently. The other partial files of H5PVermo have the same gap in MnuVermoEnde_Click, MnuAusVermo_Click, the DruckHaus and DruckWoh print and preview handlers, MnuAnzStObj_Click and the ListViewEhtNr handlers. The LblVermoDatumHilfe handlers, by contrast, already use Handles.

I could wire everything with AddHandler in Load or the constructor. The rest of the form, however, already uses declarative Handles, as LblVermoDatumHilfe_MouseLeave shows. Adding a Handles clause to each signature keeps each routine's binding next to its body and follows that convention. For this to compile, every referenced control and component (MnuAbrManA, Druckerschrift, PrintDocument1 and so on) has to be declared WithEvents in the designer part. I still need to check that declaration for each one.

There is one risk to check before relying on this. If any of these routines is also attached somewhere through AddHandler, adding Handles would make it fire twice. For the Close handlers that is probably harmless, but BeginPrint and the dialog openers would run twice. I need to search the project for AddHandler on these names. The handlers in the other partial files need the same treatment in the same pass, so the whole form is consistent.

A test should pin down the following. Each of the four close menus closes the window after the files are closed. Druckerschrift opens the font dialog with HComDia1 already set to "DS". Two print or preview runs in a row both start from the first page with fresh state, which shows that BeginPrint now runs. Each handler should run exactly once per event.